The optional parameter on RouletteColorByResult that switches black results to white is spelled ReverBlack, a typo of "ReverseBlack". Callers who pass it by name have to repeat the misspelling, and the doc comments repeat it too. The parameter should be named ReverseBlack everywhere it appears, with no change to which color any result gets.

Today RouletteColorByResult(string result, bool IsMini = false, bool ReverBlack = false) checks the result string exactly against redArray and greenArray. Anything else becomes Color.Black, or Color.White when ReverBlack is set. After that come the mini-table overrides. With IsMini, "11" becomes red and "12" becomes black, and "12" turns white if ReverBlack is also set. The flag is read in two places: the else branch and that last override. It is also named in the summary and in the inline comment. I rename all of these to ReverseBlack and change nothing else in the method, so the arrays, the order of checks and the resulting colors stay the same.

Renaming a C# parameter breaks any caller that uses the old name. I update the test that calls RouletteColorByResult("2", ReverBlack: true). The project probably has no other named callers, but I still need to search for the old name. Positional calls such as ("12", true, true) are not affected. I am not adding an overload or keeping the old name, because the fix is the spelling itself. The existing assertions already cover what matters: "2" with the flag gives White, and the mini "12" with the flag gives White. Both must still pass.